The stock-per-warehouse figure for an article needs coverage against a real Postgres database with the views in place. Stock should add quantities from receipts whose voucher type increases stock and subtract those whose type decreases it. Document types that do not affect stock, such as orders, must be ignored. Today nothing checks this, so a wrong sign or a counted order could reach users unnoticed and silently misstate inventory.

The test class already builds a database with the views through BaseConVistasAsync and checks figures such as a 70m balance directly against Postgres. ObtenerStockPorDepositoAsync on ArticulosService takes the article code and a database context, and it probably reads the movement views. It has no test that pins down how the comprobante fields sigstk and afestk decide direction and inclusion. I am adding a test only. I build the service with null dependencies because the method appears to use only the context it is given. I should confirm that nothing in its path touches those nulls.

The data uses replica mode to skip foreign keys and inserts three comprobantes. RCP has sigstk '+' and afestk 1. RVT has sigstk '-' and afestk 1. PED has sigstk '-' and afestk 0. There is one warehouse, "Central", and a line for article A1 on each movement: 10 units on RCP, 4 on RVT and 100 on PED. The expected result is a single tuple: warehouse 1, "Central", 6m. The 100 on the order is large on purpose, so that any leak of the afestk 0 row shows up clearly. The subtraction confirms the sign comes from sigstk and not from signo, which is '+' on all three types. Comparing the whole list also guards against extra or duplicate warehouse rows.